Each call to `SetConnection` on `DataBaseAccess` opens a fresh database connection and never closes the previous one. When it is called repeatedly, connections pile up and stay open. Calling it again should swap in a new connection without leaving the old one open.

Right now `SetConnection` takes a connection from `ConnectionManager.GetConnection()`, opens it, and passes it straight into the constructors of the DAP objects (`T_HeaderDap`, `T_DetailDap`, and the others). The class itself keeps no reference to the connection. On a second call, new DAP objects replace the old ones, but the old connection stays open with nothing left to close it. Over time that can exhaust the pool or hold database resources.

The smallest fix is to keep the opened connection in a private `IDbConnection` field and close the stored one before opening the replacement. I could make the class disposable instead, but that would change how callers use it. Closing at the next `SetConnection` covers the leak without touching callers. On the first call the field is null, so it needs a null check. A test should call `SetConnection` twice and assert that the first connection is closed while the second is open. Whether some other cleanup path should also close the final connection still needs a look.